The ISeries device strategy and the shared CRC-writing code cast values to uint even though they already are uint. The redundant casts clutter the arithmetic and trigger analyzer noise. Clean them up so the code reads plainly, with no change to any computed value.

In the version-packing helper, Convert.ToUInt32 already returns uint. Shifting a uint stays uint, so the (uint) cast on the shifted value does nothing. In GetProductId, the sum of modelId shifted by 16, hardwareRevision shifted by 10 and softwareRevisionIndex is probably already uint as well. The cast there only survives if one of those locals is an int. I need to confirm their declared types before dropping it, because with an int operand the code would no longer compile or would change meaning. The same goes for the CRC append: checksum must already be uint so WriteAtPosition still binds to the overload that writes four bytes, not some other width.

I am removing the casts rather than widening or reshaping the expressions, since the intent is purely cosmetic. Tests should pin the documented values. Version 2.5 must pack to 0x00020005, and "1A2B#000011#5" must decode to 0x1A2B0C05. The stream length must also grow by the same number of bytes when the checksum is appended.